Sound effects across the panels are triggered with bare numeric indices like PlayAudio(5), so a reader can't tell which clip plays and a reordered clip list would break silently. Each call should name the sound it plays.

Today PlayFunsPanle calls AudioPlayContent.Instant.PlayAudio(5) in both ShowObtainValue and ShowObtainBear. The number says nothing about which clip it is. The same pattern repeats elsewhere: 0 for button clicks, 1 for opening the illustrations, 2 and 3 for combine and combine-into-new, 4 for "not enough", 6 for the online earnings sound through PlayAudioBG. I'll give AudioPlayContent a named enum for these clips (5 maps to OCLOCK) and cast it to int at each call site. That way PlayAudio's int signature stays as it is and the change stays mechanical.

Each enum member has to keep exactly the index it replaces. Otherwise every sound quietly changes, so the enum's ordering against the clip array in AudioPlayContent still needs a check. Every file using these indices should be converted together: MainPanle, SetUpPanel, ManyPanda, and the other panels. A test would simply assert that each member's int value equals the old literal.